The TCP server mishandles two cases. When one read holds several messages, the messages after the first come out corrupted. When a client reconnects and matches an existing entry, the server closes the wrong connection. Both are needed so that multi-message reads and reconnects work reliably.

The receive loop in the server calls state.Message.Append(state.Buffer, total) every time around. Append returns how many bytes belonged to the current message, and processed accumulates that count. So the loop already knows the offset, but it still passes the full received length. Once a first message completes inside a read, the next Append is told there are total bytes available when only total - processed remain. I pass total - processed so the count matches what is actually left. The client-side connection loop has the same bug with bytesRead versus totalBytes and needs the same correction. How Append locates its starting position in the buffer probably still needs a look.

The reuse path loops over ids, tests SameClient(connectedClients[id], client), and then closes connectedClients[nextClientId]. That is the wrong entry, and it may not even exist. It should close connectedClients[id], the entry being replaced. A test should send two whole messages plus a partial third in one write, then the remainder and a fourth, and assert all of them arrive intact and in order. It should also cover connect and disconnect events.